Across the game code there is noise that makes the physics and drawing setup harder to read: redundant casts, and locals that hold a joint only to be handed straight to the simulator. The code should say the same thing more directly, with no change in behavior.

In this tile's setup, I create a FixedRevoluteJoint pinning tileBody at its position and a RevoluteJoint linking tileBody to spike1.objectBody. Each goes into a throwaway local, temp and temp2, used only once in the next call to currentLevel.sim.Add. The names say nothing, and the extra lines break up the setup sequence. Passing each JointFactory result straight to sim.Add reads better and keeps the same objects, arguments and order of calls.

One thing to check first: neither local is read again later in this method, for example to set joint limits or to keep a reference for removal. A rename would not help, since nothing else refers to the joints. The same cleanup is under way in other files, where redundant float casts on width, height and texture dimensions are coming out. I still need to confirm each one is an implicit widening and does not change which overload gets picked. The test is behavioral: the spike tile should still spin and hold its spike the same way as before.